The plugin's service-reference types do not compile together: Event, GuestFoliosWithTransactions and ClientIdentificationCardBalance are each declared in two generated proxy files within the same namespace. The plugin needs to build so each type can serve both service contracts.

This file declares Event and GuestFoliosWithTransactions as ordinary public classes carrying XmlType attributes and implementing INotifyPropertyChanged. Another file in the same ServiceReference1 namespace declares the same names as partial classes with DataContract attributes and IExtensibleDataObject. C# requires every part of a type to be marked partial, so the compiler sees two conflicting definitions. I could rename or split the types into separate namespaces, but code probably refers to one type by these names. Marking both declarations partial lets each type keep its XML-serializer and data-contract shapes without touching callers.

Merging the parts exposes other clashes. DebuggerStepThrough sits on both sides, and GeneratedCode appears on the data-contract side, so those duplicates have to go from the data-contract file. ClientIdentificationCardBalance's Balance property would collide with the one in the other part, which already has balanceField, so the data-contract copy of Balance goes too. That part is made partial in its own file. I still need to check Event and GuestFoliosWithTransactions for other member names defined in both parts. A test should confirm the project builds and that each type still serializes under both XmlSerializer and DataContractSerializer.